The panel's two default anchor points, (121,320.5) and (320.5,121), are written out twice: once in the registered default of the PointCollection dependency property and once where each panel sets its starting value. If one copy is edited and the other is not, the property's default and a new panel's actual points silently disagree. The defaults should be defined in one place.

Today PointCollectionProperty is registered with a PropertyMetadata default that builds an ObservableCollection<Point> holding (121,320.5) and (320.5,121). The constructor then calls SetCurrentValue with another collection built from the same literal. That second call matters because a metadata default is evaluated once and shared by every instance. Giving each panel its own collection keeps one panel's edits from leaking into another. The cost is that the two point values are maintained by hand in two spots. I'll add a private static factory, NewDefaultPointCollection, that returns a fresh collection on every call, and use it in both places. A shared static field would be the wrong fix, because it would bring back the aliasing the constructor is avoiding.

The registered default is still produced once during static initialization, so it stays a single shared object. That is acceptable as long as every construction path replaces it, which the constructor here does. Any other constructors probably deserve a quick check. The bindings and the SizeChanged handling stay as they are. A test should check that a new panel's PointCollection contains exactly those two points in that order. It should also check that two panels do not share the same collection instance, and that the property's metadata default contains the same points.